The axis format object's method for assembling the number format string has a vague name, and that name gets renamed. Every call site in the chart renderer's axis tick-label code still uses the old name, so it has to be brought in line to keep building and behaving the same.

Three axis-building paths in the chart renderer call .Format.BuildFormatString() on the axis once the decimal count is settled. Right after each call they fill in the tick reference structure: two loops run over .MajorCount, and the third loops to n and checks UnitValue. The comment on the first call says it must run after NumDecimals is chosen, so the labels use that precision. The format object's method is being renamed to ConstructNumberFormatString, which says more plainly that it builds a number format. Keeping an alias under the old name would only add indirection, so I'm updating the callers directly.

This is just a rename. Where the call sits and what comes before and after it stay the same, so label precision should not change. I still need to search the rest of the project for any other callers of BuildFormatString and update them too, and check that the format class really exposes the new name. A test should confirm that tick labels on each axis type keep the same decimal formatting as before.